The platform's sensor providers report status and sensor-type names that our enums don't recognize. Examples are "Connected", "Ok", "HardwareFailed" and "GnssPosition". Parsing them fails, so sensors from those providers can't be tracked. These names should map onto the existing states and types.

The status enum knows only Disabled, Enabled, Ready and OutOfService. The sensor-type enum lists Accelerometer, Orientation, Gyroscope and Gnss, with explicit values (Gnss is 1001). The platform's providers speak a different vocabulary. Status comes back as Disable, NotEnabled, Enable, Connected, Ok or HardwareFailed, and the phone-GPS provider starts its sensor as GnssPosition. Anything that parses those strings by name probably throws or falls back. I could add a translation table at each parse site. Adding alias members that share the canonical values is simpler, because Enum.Parse then accepts the provider names with no extra code and the numeric values stay unchanged.

There is a catch. Aliased members make ToString ambiguous for a given value, so any code that formats these enums back to names still needs a look to confirm it doesn't start emitting an alias. Tests should check that every provider name parses to the intended canonical member, and that the underlying values (Gnss at 1001) are unchanged.